In the tendering controller, returning to the current document after the workflow confirmation modal should work reliably. The saved previous-context URL is the same object as the model's current URL, so it can follow later URL changes. It needs its own copy. The controller must also keep compiling unambiguously.

Right now the controller assigns this.Model.PreviousContextUrl straight from this.Model.CurrentUrl. Both properties then hold one wrapper instance. These are value wrappers in the model, so probably anything that later rewrites CurrentUrl also rewrites the saved return point. Sharing one node between two places in the tree may also confuse binding or serialization. I want a fresh Fenlalio UrlValueWrapper built from CurrentUrl.Value, so the return URL is a snapshot taken at this moment. CurrentUrl can be null, and then I pass null into the wrapper instead of dereferencing it. A plain reference assignment cannot give me an independent value.

The file imports both AlneDex.Services.Marketplace.Contracts.Tendering and AlneDex.ContractsManagement.Services.Contracts.Tendering. The contracts-management namespace is gaining new message types for saving supplier warranties and executing warranty actions, so a using alias that pins TenderingServiceClient to the contracts-management namespace is a reasonable guard. Whether the marketplace namespace has a clashing TenderingServiceClient still needs a look. A test should check that changing CurrentUrl after this point leaves PreviousContextUrl unchanged, and that a null CurrentUrl does not throw.